The master-data screens under CALLAREL.SalaryGUI.Master carry long lists of using directives for namespaces they no longer reference. This clutters the files, triggers unnecessary-using warnings and ties the screens to other namespaces for no reason. Each file should import only what it actually uses.

This file imports a dozen CALLAREL namespaces besides the eight listed next, including Library.Controls.ControlUtil, Library.Partner, Library.Masterdata, Library.Filter, several SalaryLogic and SalaryGUI namespaces (Core, Masterdata, Is, Brirelio) and SalaryLogicB1.DataSetTableAdapter. As far as I can tell, the class body only draws on Constants, Library, Library.Messages, Library.Controls, Library.Potpourri, SalaryLogic.Master, SalaryGUI.Processing and SalaryLogicB1. The extra directives probably remain from earlier code that has since moved out. I drop them rather than suppress the warning, because a suppression would keep the false dependencies in place. Sibling Master files get the same trim, so the whole area is cleaned in one pass.

The main risk is a namespace that supplies only extension methods or is used only in the designer partial. A designer partial keeps its own usings, though, so only this file's body matters. Removing a directive like that would either break the build or change which overload gets chosen. I keep SalaryGUI.Processing and SalaryLogicB1 because the screen probably still needs them. The check is a clean build of the solution with no new errors and behaviour that does not change.